The test suite builds controller frames by hand in several places. Each place repeats the same steps: the body, its checksum as two hex digits, CR LF, then the byte list wrapped in a RecvSerialData. If the frame format or the checksum rule changes, every copy has to be fixed and kept in step. The alert-mail test also sleeps for a fixed half second before checking the log, so it is flaky on a slow machine. Frame building should live in one shared place, and the log check should wait for the expected line.

In this test class, Receive builds its N5299 body, appends the low byte of the ASCII byte sum as two hex digits plus CR LF, and wraps the bytes in a RecvSerialData with CommResults.Success. The same sequence appears in the grid test's Frame helper, the sunrise/sunset test, the T6559 aggregation test and the parser test's Parse. Some of these bodies are T6559 frames with 54 values where field 9 is the temperature. I want one internal static helper that takes a time and a body and returns the finished frame, plus a T6559 shortcut, since two files build that exact body. Each caller then passes only its body. The unused System.Text and System.Collections.Generic usings go away in those files. The checksum and wire format must come out byte-for-byte identical, so every existing assertion keeps its meaning.

The second problem is timing. After the mail is taken from the fake SMTP server, the test sleeps 500 ms and expects "警報メール送信完了。" in the log. The log line is probably written by a continuation that runs on the window thread, and a plain Thread.Sleep does not pump messages, so the test can fail for reasons that have nothing to do with the code under test. The test-mail dialog test already has a loop that polls the log for up to 15 s and calls Application.DoEvents between polls. I'll move that loop into a WaitForLog(text) method and use it in both tests.

WaitForLog does not assert on timeout. The Assert.Contains that follows still gives the real failure message.